The COINS_100 reward in the wheel-of-fortune model takes its 100-coin payout from a constant documented as the reward pool size, i.e. the total of the weights. Pool sizing and coin payout are separate concepts and should not be tied together. The payout should be stated directly.

Today `REWARD_POOL_SIZE` is documented as the sum of weights, which add up to 100 percent. The COINS_100 branch reuses it as the number of coins passed to `ModifyPlayerDataFunds`. The two only match by coincidence. If someone rescales the weights, the payout silently changes, and a reader of the payout line has to follow a comment to learn why a pool size grants coins. Other cases such as COINS_200 probably pass their amounts directly, so using the literal 100 here makes the branches consistent. I don't want a new `COINS_100_AMOUNT` constant, because the enum name already states the value.

Before deleting the constant I still need to check whether anything else in the class reads `REWARD_POOL_SIZE`, for example pool construction. If something does, it keeps the constant and only the payout changes. A test should pin down that granting COINS_100 adds exactly 100 coins.